When a user submits a dictation with a live draft running and then cancels the wait at once, the job still finishes later, bringing its draft and a state change. That late job end currently raises an error in the editor instead of being quietly ignored. A cancelled wait should let the job end pass without any error, and a test should guard this.

In the job-end handler, the code reads the job state and local action state. If live is not prohibited, it also reads `_liveUploadAction.getState()`. Cancel and suspend drop the live upload action, so when the job ends after a cancelled wait, `_liveUploadAction` is probably null and the call throws. The event should simply be ignored further down in the handler. The smallest fix is to guard that read with a null check, so `liveState` stays at -1 and the existing logic below can skip the event. I prefer this to keeping the live action alive after a cancel, because the drop on cancel is deliberate. The ignore path further down should still get a look to confirm it treats the missing action correctly.

The test opens the recorder and waits until the length is over 500. It then records, submits, and cancels the wait straight away. It waits 1.5 seconds so the job's late end can arrive. Exceptions in the UI handler surface through `Application.ThreadException`, so the test hooks that event, collects any exceptions, and asserts the list is empty. It unhooks the handler in the finally block, along with the existing cleanup.